The MCG editor tests are slow and fragile. Each test waits a fixed pause after creating a chart before opening it. It does this because the MCG root's file watcher reports new files late, and reloading an open chart loses unsaved edits. I want the tests to run without that sleep and still avoid the reload race.

Right now the constructor places each test's scratch folder under the charts folder, inside MCG_ROOT/tests, with a short random subfolder. OpenForEditing builds the chart with Make. It then sleeps 1500 ms before using the MCG "Edit..." menu, because the root's file watcher notices the new file late. If the chart is already open when that notification arrives, the program reloads it and drops the edits. The sleep is a guess at the delay, so it slows every test and still races on a busy machine.

The cause is that the files sit under the watched root at all. I'll move the scratch folder to a sibling of MCG_ROOT, still under RunningProgram.ChartsFolder but named McgEditorTests, and keep the random subfolder. That removes the watcher event entirely, so I can drop the sleep and the System.Threading import. The comment that explains the race moves to the constructor. I still need to check whether any test relies on the chart appearing in the MCG root listing, and whether the file dialog accepts a path outside the root. The tests should show that edits made right after opening survive.